Five game scene builders (Runner, Tower, Darts, Labyrinth, Basketball) each repeat the same block that creates five name and five score texts and attaches a VallerexLeaderboardControll. The duplication invites drift between games. Leaderboard setup should live in one shared place.

Each scene builder creates two arrays of five Text objects, named "Name1".."Name5" and "Score1".."Score5", under some panel. It then calls Add<VallerexLeaderboardControll> with gameType, scoreSystem, namesText, scoreText and nameField. The builders do not agree on where things go. Runner puts the control on the board but the texts on a separate panel. Tower and Darts use the leaderboard object for both. Labyrinth and Basketball put the control on a watcher object that is active from Start, while the texts stay in the hidden leaderboard.

So one helper beside Input and Sound has to take the holder and the panel as separate parameters. A single object parameter would break the watcher cases. It also takes the game type, a BaseScoreSystem and the name InputField. It returns the control, because Darts wires control.SetLeaderboard to a button. Each builder then becomes a single call. I'll probably check whether the Text using is still needed in those files. A test should confirm that each scene still gets five name and five score texts under the right parent, with the control on the intended holder.